The report temp directory setup appends a backslash when the configured path lacks one. Paths elsewhere in the web app are moving to forward slashes. The print temp directory should follow the same convention so CallPrint's concatenated paths stay consistent and work regardless of separator handling.

Right now the constructor copies _strReportTempDirectory into strReportTempDirectory. If it is non-empty, it checks whether the last character is a backslash and appends one if not. CallPrint then builds the full file path by plain concatenation with the generated file name, so the trailing separator matters. The upload controllers are switching their Server.MapPath arguments from "~\\File\\..." to "~/File/...", and I want this directory to use the same forward-slash convention. So the check and the appended character both become "/". The comment changes to say "slash" too.

One edge case: a configured path that already ends in a backslash no longer matches the check, so it gets a "/" added after it. That is probably harmless on Windows, but I should look at how the setting is configured. An empty string is still skipped. A test should pin down that "X" becomes "X/", that "X/" is left unchanged, and that "" stays empty.